The trinkets screen no longer matches the shared UI and cache APIs it depends on, so it fails to compile. The cached enum element type used for the filter dropdown is now generic over its value type. The game button's state enum now names the usable state differently from the name this screen still uses. The screen should build again against the current APIs and behave exactly as before. The filter dropdown should keep listing localized filter names and highlighting the current filter, and the unlock/equip button should look enabled only when the action is affordable or the trinket is already unlocked.

Right now the screen keeps `filterDropdownList` typed as a list of `EnumValuesCache<FilterType>.Elem`, seeds it with an empty array of that type, and names that element type again in two lambdas. One lambda builds the localized dropdown options from `e.name`. The other finds the dropdown index whose `e.value` equals `currentFilter`. The element type is now generic, so every one of those spellings has to become `EnumValuesCache<FilterType>.Elem<FilterType>`. Only the type argument changes. The lambdas still read `name` and `value`, so nothing about options or selection should move. The doc comment says the list's index order has to match the `FilterType` values, because `OnDropdownSubmit` casts the index straight to `FilterType`. I'm not touching how the list gets filled in Initialize, so that rule should still hold. It's worth a look all the same.

I could drop the explicit lambda parameter types and let inference handle them. Then the type name wouldn't matter in those spots. I'd still have to name it on the field and on `Array.Empty`, so I'll keep the explicit types and match the style around them.

The second break is in the unlock button refresh. `GameUIButton.StateType.Normal` isn't the name anymore. The gamepad handler in another file is switching to compare the button's `State` against `StateType.Enabled`, and the shared helper that sets both visual state and interactable is switching to `Enabled` too. So here I map `isInteractable` to `Enabled` or `Disabled`. The condition itself stays the same: the trinket is unlocked, or the last currency amount is at least `TrinketCurrencyCost`. Equality with the cost still counts as affordable. The cost label keeps going white or to `CostUnaffordableColor`, and `Button.interactable` gets the same boolean, so what you see and what you can press still agree.

A test should check three things. Submitting dropdown index N raises `OnFilterTypeChanged` with `(FilterType)N`. Refresh selects the index for `currentFilter`. And the unlock button reports `Enabled` with exactly enough currency and `Disabled` with one less. That last check covers the gamepad path, which now keys off the `Enabled` state.